The PersistantData read helpers are inconsistent across the game-data and settings stores, and a failed read does not say which store it came from. I want one read behaviour for both stores: a failed load leaves the caller's value untouched, and its log message names the store. This makes save problems easier to trace.

HighScoreManager restores a level's high-score table by calling PersistantData.GameData_GetFloatArray and GameData_GetStringArray with the same save identifier, passing out parameters. It rebuilds the table only when both calls return true; otherwise it keeps the defaults. I am reworking PersistantData so both stores go through shared read logic. That logic takes the value by ref, which lets a failed read return false without overwriting what the caller passed in. It also logs which store, GameData or SettingsData, was involved, using the name of a small enum. The number behind that enum is never used.

This call site only needs out changed to ref. scores and names are already initialised to null, so they are definitely assigned, and the both-must-load condition stays the same. If the float array loads but the string array does not, the branch is still skipped and the defaults are used. Every other GameData_ and Settings getter caller probably needs the same update, and I still need to check them. A test should cover three cases. A missing key leaves the defaults in place. Both arrays present rebuilds the table. A failed read leaves the passed-in value unchanged.